SMS notifications fail for Danish mobile numbers whose eight local digits happen to start with "45": they are taken as already carrying the country code and sent without it. Every eight-digit local number should get the Danish country code. The helper also creates REST clients on each call and never releases them, which wastes resources in a long-running mobile app.

Today the SMS sender adds "45" only when the number does not already start with "45". An eight-digit local number such as one beginning 45… is left alone, so the recipient parameter lacks the country code and the message probably never arrives. A plain eight-digit number cannot already include the two-digit code, so I will also prepend "45" whenever the length is exactly 8. A ten-digit number starting with "45" stays as it is. Input with "+45", "0045" or spaces keeps its current handling. I am not changing that here, though whitespace would throw off the length check and probably needs a look where numbers are captured. A test should cover three cases: an eight-digit number starting with 45 gets prefixed, one starting with other digits gets prefixed, and "45" plus eight digits is untouched.

Separately, each method in the helper creates a RestClient and drops it. Newer RestSharp clients own an HttpClient and are disposable, so I will declare them with "using var". The calls run synchronously inside the method, so each response is read before the client is disposed. The same clean-up is being applied in the other helper classes.